The agent's database helper passes ids into its SQL differently from every other value. Ids are built into the query text by string interpolation, while all other values go in as parameters, and the class comment documents this split. That leaves two ways of writing queries in one class, which is harder to review and easy to copy wrongly into new queries. I want every id lookup and delete for rules, conditions, banners, banner exceptions and sent signatures to take its id as a parameter. Results and failure behaviour must stay the same, and the class comment should match.

Right now the id-based methods build their SQL with interpolated strings. These are CheckRuleExist, GetRule, DeleteRule, CheckRuleConditionExist, DeleteRuleCondition, DeleteAllConditionsForRule, CheckBanner, DeleteBanner, DeleteAllExceptionsForBanner and DeleteSentSignature. The reads go through SQLiteHelper.ExecuteQuery(string), either directly or through the private HasRows(string). The writes go through SQLiteHelper.ExecuteUpdateQuery(string). The class summary says this is deliberate because ids are ints. The inserts and other writes already bind their values, so the id paths are the only ones that differ.

I'll give these methods one fixed shape. Each gets a query that refers to @Param1 and an int id. For reads I'll add a private Query(string, int). It opens a SQLiteConnection on SQLiteHelper.DbAddress, binds @Param1, fills a DataTable through a SQLiteDataAdapter, and returns null on any exception after logging through Logger.LogDBException. Returning null keeps the contract the callers already rely on: HasRows and GetRule both check dt != null before touching rows. I need to confirm that SQLiteHelper.ExecuteQuery really offers no overload that takes a command. If it does, I should use it and not open the connection here. The logging call should also look like what the helper logs itself. For writes I'll add Execute(string, int). It builds a SQLiteCommand with no connection, adds the parameter, and hands it to the SQLiteHelper.ExecuteUpdateQuery overload that takes a command. The existing parameterised writes probably already use that overload. I still need to check that it attaches the connection itself, because the command I build has none. HasRows becomes HasRows(string, int) and delegates to Query.

I considered a more general helper that takes a list of named parameters. But every call site here binds exactly one int id, so a single-id signature keeps the call sites short and matches how these methods are used. If a later query needs more values, it can use the same command-based route the inserts already use. I also considered putting the helpers in SQLiteHelper, but that class is shared and I'd rather keep this change inside the persistence class.

The awkward cases are the two compound deletes, DeleteRule and DeleteBanner. Each runs two statements in one command text, first the child rows and then the parent, and both statements refer to @Param1. I need to check that the SQLite provider binds the one named parameter to every statement in a multi-statement command, not only the first. Otherwise the parent row would quietly survive. The statement order stays children-first, as it is now. DeleteAllExceptionsForBanner and DeleteSentSignature still ignore the bool result, as they do today.

The class summary also needs updating. It should say that every value goes in as a parameter, and drop the remark about interpolating ids.

Tests should pin down the behaviour through the public methods. CheckRuleExist, CheckRuleConditionExist and CheckBanner should return true for an inserted id and false for a missing one. GetRule should return the stored fields for an existing id. DeleteRule should remove both the rule and all of its conditions. DeleteBanner should remove both the banner and its exceptions, which directly covers the shared-parameter case. DeleteRuleCondition, DeleteAllConditionsForRule and DeleteSentSignature should remove only rows with the matching id. A query against a missing table should make the read path return null rather than throw.